The idle-animation setup in this MiscEntities entity uses a pause variable called `pauseOur`. The name is unclear and does not say what the pause is for. I want it renamed so readers can tell it is the random idle pause. This is part of a wider cleanup of poorly named locals, and behavior must not change.

The behavior tree builds one `PauseRandom(0.1f, 2f)` instance and adds that same object as a child of two sequencers. `idleAnimNormal` picks a random sprite from `m_content.IdleSprites` and then waits. `idleAnimTreasure` does the same with `IdleSpritesTreasure`. The local holding the pause is called `pauseOur`, and it is unclear what that means. The only job of this pause is to be the random delay between idle sprite changes, so `idlePause` says what it is.

This is a rename and nothing else. The single shared instance stays shared between both sequencers, and the 0.1f–2f range stays the same. I am not splitting it into two pauses, because that could change how the two branches time against each other. The name is only used inside this block, so the declaration and its two `AddChild` calls are the only places to update. Nothing new needs a test. A build plus a quick look at the idle animation is enough.